The test that checks the automatic CFD import opens with its list cleared (PerformImportCfdII) depends on whatever import configuration is saved. If auto-start is on, the test does more than open the screen, and it becomes unreliable. It should run with auto-start off and put the saved configuration back afterwards, as the other import tests already do.

In JobTests, RunWithImportConfig loads the saved eFact_InterfaseBeta configuration through CLS_InterfaseBetaConfigBAL and keeps a copy. It applies the caller's Change, runs the command line, then restores the saved configuration, with an optional Inspect hook on the open form. It is Private Shared, so only JobTests can use it. ConfigurationJobTests.AutomaticCfdImportOpensWithItsListCleared calls plain Run with "PerformImportCfdII", "1", so its result depends on whatever configuration the database holds. With AutoStart on, the screen probably starts importing instead of just opening empty.

I'd rather reuse the helper than copy the load, change and restore logic into ConfigurationJobTests, because a second copy could drift, especially in the restore step. Making it Friend is enough, since both test classes are in the same test assembly, and nothing else needs to change. The test then passes Sub(c) c.AutoStart = False and still expects only the "xCUS010010|Importación y Validación de CFDs" line, so it checks the cleared list with auto-start reliably off.